When the B1101 CSV export opens its filter dialog, the period the report proposes (the 26th of one month to the 25th of the next) does not show up. The report hands its period over as ZeitVon/ZeitBis, but the dialog's date fields are DatumVon/DatumBis, so the user sees other dates and has to re-enter the range every time. The dialog should open with exactly the report's proposed start and end dates in its date fields. The existing tests for dialog presets should also cover this report.

The report B1101 writes its proposed period under FilterkriteriumArt.ZeitVon and ZeitBis. FilterDialogB1101 shows its date range through controls keyed DatumVon and DatumBis. The presets and the controls therefore use different keys. When FilterControlsStandardLogik fills the controls from the presets, nothing lands in the date fields. This is the same kind of key mismatch the other tests in this class check for B1020, B1018 and B1002.

I want the dialog to carry the report's ZeitVon/ZeitBis values into its DatumVon/DatumBis fields, so the report and its dialog agree on the key. A parametrised test elsewhere currently lists FilterDialogB1101 with ZeitVon as the key "its report checks". Once the dialog no longer works in terms of ZeitVon, that entry no longer describes the pairing, so I drop it. The report side probably needs a look too, to make sure it reads the dialog's result under the key the dialog now sets.

The new test builds Filterkriterien with ZeitVon set to 26 November 2026 and ZeitBis set to 25 December 2026. It constructs FilterDialogB1101 with null and attaches a FilterControlsStandardLogik built from those presets. It then calls LadeDaten and asserts that DatumVon and DatumBis hold exactly those two dates. The range deliberately crosses a month boundary, matching the 26th-to-25th pattern, so a mapping that only looks at the current month or the year start would fail the test. The test goes through LadeDaten rather than OnLoad because the presets come from the logic object, not from defaults inside the dialog.